An explosion damages a target once for every collider it has in the blast radius. An enemy or prop with two colliders takes double damage from one blast. Each object caught in a blast should be hurt exactly once, however many colliders it carries, so that blast damage is predictable.

Right now Explosion runs Physics.OverlapSphere over the radius and loops over every collider it returns. The comment even warns that an object with several colliders gets damaged once per collider. Inside the loop it looks up PlayerController, EnemyController and Destructive on each collider. So when a second collider sits on the same GameObject, that object's handler fires a second time. I'll track which GameObjects have already been handled with a HashSet<GameObject> and skip any collider whose gameObject is already in it. The skip check uses the return value of Add, so the set is filled and tested in one step. I'll also update the comment so it describes the new behaviour.

Deduping by col.gameObject catches extra colliders on the same object, which is the case at hand. A collider on a child object still counts separately. I'm leaving that as it is, because each lookup only reads components from the collider's own object, so the key matches the lookups. As a test, I'd put a second SphereCollider on an enemy inside the blast and check that it loses exactly one blast's worth of health. Nearby targets and a prop should still be hurt as before.